Starting a volume calibration sometimes shows a calibration time of zero right after the device has already answered with the real elapsed time. A fast reply to the time request is overwritten by the local preset. The device's reported value should always win.

Right now CalibrateVolume first queues a request for VolumeCalibrationTime through Shared.ScheduledAction. Only after that does it preset local state. When VolumeCalibrationRunning.Available is true, it clears the previous result, calls SetReceivedValue(0d, true) on VolumeCalibrationTime and sets the running flag to true. If the scheduled action runs and the device replies before the preset executes, that reply gets clobbered by the zero. The stale zero then stays until the next poll. The ordering is the bug.

I'll move the ScheduledAction call to the end of the method, after the Available block, and reword the comment to explain why the order matters. The condition and the preset values themselves stay the same, and when the flag is unavailable only the request is sent, as before. A test should fake an immediately responding device and check that VolumeCalibrationTime ends up holding the device value, not zero.